An app that has its own shortcut rows in the config gets the common rows mixed into its palette too. The common rows are the ones with an empty process key. Notepad, for example, shows its 保存 button and also the common コピー button. Common rows should only be a fallback: they apply when the running app has no rows of its own, and when the common palette itself is requested. Apps that do have rows must get exactly their own definitions.

GetTheAppConfig picks rows with a case-insensitive Contains check: the upper-cased appFullPath must contain the upper-cased ProcessKey. A common row has an empty ProcessKey, and every string contains the empty string. So those rows match every path. The items list is therefore never empty for an app with its own rows, and the common rows come along every time. The existing fallback comment says the common definition is meant for the case where the app has no rows ("対象アプリなしだと…共通定義を使う"). That branch only gives the right result when nothing but common rows matched.

I plan to exclude rows with a null or empty ProcessKey from the match itself, using string.IsNullOrEmpty before the Contains call. The existing items.Count == 0 branch then works as its comment describes. A call with an empty path also matches nothing, so it drops into the same fallback and returns the common palette. The null guard at the top still returns null. I prefer this to filtering the common rows out after the match, because it keeps one clear rule and reuses the fallback already there. In the view, the button placement condition also needs a look. It only positions buttons whose PosNo is 10 or more. I want to change it to any positive PosNo, so a value from 1 to 9 is placed in row 0.

The tests now expect a single row for NotepadPath, and I rename the constant to match. They should pin down several cases. The notepad path returns only its own row, whether loaded from the xlsx, reloaded after the book changes, or loaded from a TSV. The empty string and an unrelated exe both return the common row. A null path still returns null.